Two xUnit tests block on asynchronous work synchronously. `IntervalsAreClampedAndReadBack` reads `.Result` on the interval getters, and `ReplyOfZeroBytesIsCommunicationFailure` calls `Wait()` on the fake service task. Blocking like this risks deadlocks and wraps failures in `AggregateException`, which obscures the real error. These tests should await the work instead, with their assertions unchanged.

Right now `IntervalsAreClampedAndReadBack` is a void test. It calls `client.GetPreDimInterval().Result` and `GetTimeToLockAfterDimInterval().Result` and checks for the clamped values 5 and 55. `ReplyOfZeroBytesIsCommunicationFailure` starts a fake pipe server task and ends its `using` block with `service.Wait()`. Both block a test thread on a task. Under a synchronization context that can hang. Any exception also comes out as an `AggregateException` rather than the original one, so a failure is harder to read. xUnit supports async tests that return `Task`. The simplest fix is to make both methods `async Task` and replace `.Result` and `Wait()` with `await`.

I could also wrap the calls in `GetAwaiter().GetResult()`. That unwraps the exception but still blocks, so awaiting is the better choice. I don't touch the setter calls or the `using` block around the pipe. In the second test the await sits inside the `using`, so the pipe is still disposed only after the service task finishes, just as before. The assertions on the recorded settings and on the single error stay as they are. The tests should still pin down the clamped values and the `Enabled` communication failure.